The easing enum member CubicOut breaks the naming pattern of its neighbours, such as OutBounce, so callers have to guess which way round the words go. Rename it to OutCubic everywhere it is used, keeping the same curve, so the easing names read consistently.

Today MEaseMath.At maps MEase.CubicOut to 1 - (1 - x)^3, after clamping x to the range 0 to 1. The curve itself is fine. The problem is only the name: OutBounce and OutCubic read better together than CubicOut does. Other names such as ExpoOut still follow the old order; I am leaving them for now because changing them would touch more call sites. The easiest approach is a straight rename of the enum member, with no alias. An alias would leave two spellings for the same curve. This is a source-breaking change, so every reference has to move together. That includes the switch arm here and the KineticText calls for the stroke reveal and the slot roll. A few other files change alongside this, including a TemplateCategory rename from Titles to Title that TemplateTile depends on.

The risk is persistence. The enum's underlying value stays the same because the member keeps its position, so numeric storage is unaffected. Anything that saves or loads ease names as strings would break, though, and I still need to check that. A test should confirm that At(MEase.OutCubic, x) returns 0 at x=0, 1 at x=1, and 0.875 at x=0.5. It should also confirm that out-of-range input clamps as before.